When the strategy keeps running across more than one session, the daily counters never reset. Trades per day, stop counts, daily profit and the opening price carry over from the previous day. The daily trade limit and the stop limits then block trading, or miscompute, on the next day. Each new trading day should start fresh.

On the first bar, OnBarUpdate captures Initial_Position from the account cash value and computes Vela_Apertura. After that, Trades_Diarios, Stops, Total_Stops, Ganancia_Diaria and Price_Apertura only ever accumulate. Nothing notices that the calendar day has changed. Once Trades_Diarios reaches Dayly_Trades, the daily-limit check blocks trading for the rest of the run rather than for the rest of the day. That is the bug. I'll add a Day_Of_Year field, seed it on the first bar, and compare it with Times[0][0].DayOfYear on each bar. When they differ, I reset the counters, re-read Initial_Position and zero Price_Apertura, so the opening logic recaptures the price, probably.

The check has to come before the daily-limit test, so a fresh day isn't blocked by yesterday's count. The first-bar seed uses Now.DayOfYear rather than the bar time. On historical data that can trigger one reset early, which is harmless since the counters start at zero anyway. DayOfYear alone breaks if two sessions fall on the same day number in different years. That is unlikely, but worth knowing. I still need to check whether any other per-day state needs resetting. A test should run the strategy across two days and confirm that it can trade again on the second day after hitting the limit on the first.